The processes root folder GUID is written out as a literal string in the code that builds a task's folder path. Other root-folder and built-in GUIDs across the management code are also repeated as literals. The code should use the project's single shared definitions, so a mistyped or drifting copy cannot break path resolution.

When this code walks up a task's parent chain, it compares theNextConstruct.ParentID, lower-cased, against the processes root GUID "{8E19BEB0-9625-4810-AF6E-5EAD7069E83C}". If they match, it builds a synthetic root folder with that same literal as its ID, gives it the parent c_DefaultFolderForPlan, and captions it PROCESS_ROOTNODE_CAPTION. The GUID is typed twice here. Similar literals appear elsewhere for the agents, agent-group and workflows roots, and for the built-in "{F910794D-...}" GUID. If any copy differs, matching fails silently and the path stops short.

I'll point both uses at ItemFactory.ProcessesRootFolderID. I'll keep the ToLower on both sides, because stored IDs may differ in case (some GUIDs, like the agents root, mix case). Before the swap I need to confirm the shared value equals this literal. The other files get the matching treatment: ItemFactory root-folder IDs, and BPAServerDataManager.BPASERVERPROPERTIESGUID or ServerConstants.c_BuiltInHLUser for the built-in GUID. The files that use BPAServerDataManager need a using for the DataManager.v11 namespace.

A test should check that a task nested under the processes root still yields a path ending in that root folder, with the same ID, parent and caption as before.